Dates taken from elements (created/modified timestamps) reach the element metadata as free-form strings whose shape depends on the source. Metadata dates use UTC text in the form "yyyy-MM-ddTHH:mm:ssZ", so any incoming date string needs a reliable way to be normalized to that form. That lets dates compare and store consistently whatever zone or format they came in with.

StringExtensions already has ToDate. It parses a string with the invariant culture and DateTimeStyles.RoundtripKind and falls back to DateTime.MinValue when parsing fails. I build the normalizer on top of it as ToUTCDateString, so parsing rules and the failure fallback stay in one place. The tricky part is the Kind that RoundtripKind produces. A value with a zone offset comes back as Local, and "Z" comes back as Utc. A value with no zone comes back as Unspecified, and calling ToUniversalTime on it would treat it as machine-local time and shift it. So for Unspecified I only stamp it as Utc with SpecifyKind. For every other Kind I convert.

The output uses an explicit invariant-culture format with literal 'T' and 'Z', so culture settings cannot change the separators. A test should pin down four cases. A zoneless input comes out with the same clock time. An offset input is shifted to UTC. A "Z" input round-trips unchanged. An unparseable string yields "0001-01-01T00:00:00Z".